The tap-timing field in the pointer classes is named `tapDate`, but it holds the time elapsed since the first tap, not a date or timestamp. Readers can misread the double-click logic because of this. The field should have a name that says it accumulates elapsed seconds, and the behaviour should stay exactly the same.

In `CompletePointer`, the first tap sets `tapCount` to 1 and resets `tapDate` to 0. After that, `Update` adds `Time.deltaTime` to it every frame. Once it exceeds `tapWait` (0.25f), `onClick` fires and both counters reset. A second tap that arrives first raises `tapCount` to 2 or more and plays `onDoubleClickSound`. So the value is a running duration, and "date" suggests an absolute point in time. Someone might then compare it against `Time.time` or assume it is set once. I'll rename it to `tapElapsed`. That is clearer than keeping the name and adding a comment, and clearer than switching to storing a real timestamp, which would change how the timing works.

`ClickPointer` has the same field and the same logic, so it needs the same rename to keep the two consistent. Its comment about firing on roughly the sixteenth frame still holds. The field is private by default, so probably nothing outside these classes refers to it, though a project-wide search should confirm that. It is not serialized, so no scene data depends on the name. Because this is a pure rename, a test on single-click versus double-click timing should pass without changes. It should show that a lone tap triggers `onClick` only after `tapWait` has passed, and that a second tap within the window does not.